The view keeps the inner rounded graph rectangle in a field with the unclear name `analy`. The title and text drawing code reads it in two places: as the bound given to the title background draw, and as the horizontal extent of a text clip. The name gives readers no clue what the rectangle is. Give the field a descriptive name everywhere it is used, with rendering unchanged.

In this file the title drawing path calls `amyco` with `m_viewXY.analy` as its fifth argument, next to `limitInsideMargins`. Later, a text drawing path sets a clip rectangle whose X and Width come from `m_viewXY.analy` and whose top and height come from the Y axis graph segment. From these uses, `analy` is the rounded graph rectangle's inside area. I am renaming the field to `m_drawRoundGraphRectInside` so the name says that. The bar series label code also passes `m_viewXY.analy` to `amyco`, so those call sites need the same rename. Since this is a pure rename, the compiler will catch any reference I miss. Other mechanical renames are going on alongside this one, such as the `DrawData` to `RenderPrimitive` type and the title position field. I am keeping this edit to the field name only.

I considered adding a property alias that forwards to the old field. I rejected it because it would leave two names for one value and still expose the opaque one. Renaming at the declaration and updating every reader keeps a single source of truth. I still need to check the declaration site, and whatever assigns the rectangle during layout, to confirm nothing reaches it by reflection or serialization. Behaviour should be identical. The useful test is a rendering comparison: title backgrounds and segment-clipped text should match their earlier output pixel for pixel.